When the delivery calculator has no default-area coefficient configured, calculated prices should stay unchanged. Instead, the area factor ends up as zero, which probably zeroes or distorts the affected prices. A missing coefficient should give a factor of 1, as the code's own comment describes.

In CalculationRequestController, deliveryCalculatorDefaultArea is built from the DefaultSquare row of deliveryCalculatorRates as 1 plus its ValueFrom, with a null fallback of 0. Because addition binds tighter than the null-coalescing operator, the expression is read as (1 + ValueFrom) ?? 0. When the row exists, the result is correct: ValueFrom of 0.2 gives 1.2. When the row is missing, the lifted addition 1 + null is null, and the fallback then turns the whole factor into 0 instead of 1. That contradicts the comment above it.

The smallest fix is to put parentheses around the null-coalescing part, so the fallback applies only to ValueFrom and 1 is always added. The decimal cast and the neighbouring rate lookups can stay as they are. The other two lookups have no addition and already coalesce correctly.

A test should cover three cases: no DefaultSquare row gives a factor of 1, so the price is unchanged; a ValueFrom of 0.2 gives a factor of 1.2; and a ValueFrom of 0 gives a factor of 1.